The PvP battle popup chooses the English or Korean league-title sprite (rookie, junior, senior, veteran, champion, legend) by comparing the user's language against an enum whose name does not match the one the project now defines for user language. That enum is the one that lines up with the Localization table's columns (English 0, Korean 1). The popup should use the project's user-language enum so that it builds, and so that English users keep seeing the English league text while Korean users see the other sprite for every league.

In the league branch of PopupPvpBattle, the switch covers cases 0 through 5. Each case sets UserPvpLeagueImg to ui_class01 through ui_class06. It then checks whether User.UserLenguage equals (int)LENGUAGE.ENGLISH. If so, SpriteLeague gets the English text sprite, such as ui_txt_rookie or ui_txt_legend. Otherwise it takes the other branch. UserInfo stores UserLenguage as a plain int. The project now declares the language as USER_LENGUAGE, with ENGLISH = 0 and KOREA = 1, to match the COMMON.LENGENG and COMMON.LENGKOR columns of the Localization table. So LENGUAGE is the wrong name here, and the comparison should be made against USER_LENGUAGE.ENGLISH.

I'm keeping the fix to a rename of the enum reference in all six comparisons. I'm not restructuring the switch, for example into a lookup table of sprite names, because that would widen the change for no gain. Comparing the int against the cast enum value keeps the meaning unchanged, since ENGLISH is 0. A user whose language is 0 still gets the English sprite, and any other value, including KOREA = 1, falls into the else branch as before.

Other places probably still refer to LENGUAGE.ENGLISH or LENGUAGE.KOREA, and each needs a look so that every comparison with UserLenguage uses the same enum. Otherwise the project won't compile. I also need to check that nothing writes a value into UserLenguage that falls outside 0 and 1. For a test, I'd set UserLenguage to 0 and then to 1 for each league index 0 through 5. The test should confirm that UserPvpLeagueImg gets the matching ui_classNN name, that the English case gets the ui_txt_* sprite, and that the Korean case gets the other one.